Two world map tests, the swamp gate tap test and the tap-versus-drag test, each repeat the same seven lines of setup. Each makes a profile, opens S2S1, completes S1F7A, turns off tutorials and dialogs, presses Play and enters the map. They also start through the usual map-entry helper, so they build a map they then throw away. I want both tests to begin from a plain new game and reach the gate-open forest map through one shared, documented setup. That makes the tests shorter and keeps the two from drifting apart.

Today both tests open with `Start(out GameScene_WorldMap map)`. Then they call `GameData.GetInstance().CreateNewProfile("Bob")`, unlock S2S1, mark S1F7A completed, call `NoTutorialsOrDialogs()`, press `UIScreen_MainMenu.OnPressedPlay`, wait, and call `Enter(game)`. Whatever `Start` sets up is probably overwritten by the new profile and the second trip through the main menu. The `map` it hands back probably goes unused in these two tests, though I need to check that nothing later in them reads it. So the start is wasted work, and it also misleads: it reads as though the test depends on `Start`'s map state when it depends only on the gate setup.

I'll pull the setup into a static helper next to `NoTutorialsOrDialogs`. It takes the `TestGame` and gets a doc comment that says what state it leaves: the forest map with the swamp gate shown, no tutorials or dialogs. Each test then builds a bare `new TestGame()` inside its `using` and calls the helper. I'm not giving the helper its own game construction or an `out` parameter, because neither caller needs the map object. Keeping the `using` in the test also keeps disposal where it is now. Only these two tests share this exact state, so I'll leave the other tests and `Start` alone.

The test bodies after setup stay the same. One still clicks 1140 160 and expects the `GATE_TO_NEXT_REGION_ENTER_TITLE` popup. The other still checks that a 6-pixel drag at the gate shows no `Popup_Simple`. These tests are the check: if the bare-game path reaches the main menu differently than `Start` did, they will fail on the gate click. That would mean the helper is missing a step. In the lookup code in `GameHost`, I'm also dropping the up-front `FindObjectsOfType<Transform>()` array and calling it inline in each branch. The first `GameObject` or named match per branch should stay the same.